In the master data species list, picking "Im Artenbaum anzeigen" from the grid menu does not take the user to the species tree at the selected species. Users want that command to switch to the tree view with that species selected, so they can see where it sits.

When frmMain hosts a ctlMasterData page, it wires up events such as SearchBeobachtungen and the map refresh, but nothing handles the page's request to show a species in the tree. The grid's "Im Artenbaum anzeigen" command probably raises an event carrying the species ID, and without a handler in the main form that ID goes nowhere. I want to subscribe to a ShowInArtenbaum event next to the existing handlers. The handler sets IsShowArtenAsTree to True, calls RefreshRibbon so the ribbon reflects tree mode (issue 67 item 2 was about stale ribbon entries), and then calls Arten_Tree.GotoArt with an empty first argument and the ID.

The switch comes before GotoArt, so the tree is showing when it navigates. Doing the work in frmMain keeps ribbon state there. A test starts in the Vögel list, selects row "2001" and invokes menu tag 10084. It then checks that the grid is hidden and that the tree's ID_Art_Selected is 2001.